The doc comments on the shared data types in the IVDataFormat namespace mostly repeat what the type names already say. Examples are the summaries on eCondition, eEventMoveType, dRarity, dPvpSpec, dNotice, nPlayRecord, nAchivement, nUserReturn and nPlayItem. Comments like these add reading cost and can go stale without anyone noticing. Comments across the code should keep only what a reader cannot get from the names and fields: scales, units and rules that are not obvious. Nothing about what the data types hold or how they serialize should change.

Each of these enums and classes carries a one-line summary. "What an achievement, quest or mission counts" sits on eCondition, "The section a link, mission or event opens" on eEventMoveType, and "A notice, with its title and text in each language" on dNotice. None of them states a unit, a range or a rule. They paraphrase the name, or list the uses the type had when the comment was written. Claims such as "for pets and skills" on dRarity, or the list of gear, treasure, pet, profile icon or title on nPlayItem, become wrong quietly as soon as a new use appears. So they cost more than they give.

I could rewrite these summaries to be more precise instead of dropping them. But there is nothing non-obvious to record about these types beyond their fields. I remove the summary blocks and leave everything else alone. The enum members stay, the [Serializable] attributes stay, the fields and the section markers like the "Achievements" and "Owned items and unlocks" headers stay, and inheritance such as nUserReturn from nSaveData stays. Some comments that do hold real information elsewhere are kept and shortened, and others are deleted. Examples are the 1,000,000 scale and the z = y * 2 depth rule in CreatureBase, the critical-rate example in CalcCritical, and the note on why the server is told of a clear only when curStage moved on. The same trim goes through PvpMgr, IVCharacter, CreatureBase and BattleMgr. Other files probably still need the same pass.

This touches only comments, so behaviour cannot change. The check is that the project still compiles. It should also confirm that saved or server data still deserializes into these classes, since their attributes, fields and field order are untouched.